The main window's code carries several misleading or misspelled names. The access form is called AcssecForm, and the status-bar progress bar is called mailToolProgress although it belongs to the main window. The "Поиск прибора" menu item is named as if it reset the adapter. There are also a few local variables that are assigned and never read. All of this makes the form harder to read and search. I want these names to say what the things actually are, and the dead locals gone. Nothing the user sees or does should change, and the UI tests must keep passing.

In MainForm today, the public Permission field is typed AcssecForm, a misspelling of "access". The progress bar in the status strip is mailToolProgress, and it is used in the designer setup and in ChangeProgresBar's clamping logic. It is also reset to zero by adding its own negated Value. The second item under the adapter menu is сбросАдаптераToolStripMenuItem ("reset adapter"), yet its Text is "Поиск прибора" and its Click goes to mainToolDeviceSearch_Click. So the name contradicts both the label and the behaviour. Separately, three locals are never read (Asm from the UltraWinChart.dll load, si built from MsgForm.ShowIt, and gs holding the new GlobaSettingsForm), and obj is only a stepping stone before the cast to aGadjets.

The plan is purely a rename-and-tidy. I will call the access form AccessForm, the progress bar mainToolProgress, and the menu item поискПрибораToolStripMenuItem, to match its text and handler. Doing the renames consistently matters more than the choice of spelling. Every designer reference has to move together: the field declaration, the construction, the AddRange arrays, the comment headers and the Name strings. The clamp code and the reset path must change in step too. The clamp to Minimum..Maximum with Maximum at 10000 stays exactly as it is, and I only change the identifier it reads.

For the unused locals, I drop the variable but keep the expression wherever it has an effect. Assembly.LoadFrom still has to run, because its FileNotFoundException is what triggers the chart-library warning. The GlobaSettingsForm constructor probably shows the form itself, so I keep "new GlobaSettingsForm(this)" as a bare statement rather than deleting it. The MsgForm.ShowIt delegate is built and never passed anywhere, so that line can go entirely. The Activator.CreateInstance result can be cast inline, which gives the same InvalidCastException if a module does not derive from aGadjets. I am writing Assembly.LoadFrom unqualified. That needs a using for System.Reflection at the top of the file, which I still need to confirm, or else I keep the full qualification.

Several things outside this file must follow. AccessForm's class, constructor, designer comment and Name have to be renamed in the forms file. The test helper WaitForDeviceWindow reads the progress bar by reflection, through Field(Form, "mailToolProgress"). A rename there would fail at runtime, not at compile time, so that string has to become "mainToolProgress". The menu item's image is loaded with resources.GetObject("поискПрибораToolStripMenuItem.Image"), so the matching key in the form's .resx probably needs renaming as well. Otherwise the icon quietly disappears or the lookup fails. I should also grep for any other reflection or Name-based lookups of the old identifiers.

I considered also fixing GlobaSettingsForm and ChangeProgres/ChangeProgresBar. Those names reach further into other files and events, though, and this pass is meant to stay narrow. Keeping it small also keeps the designer file regenerable without surprises. If the designer is reopened, it must not bring back the old names or a stale resource key.

For tests, the existing WaitForDeviceWindow path is the main guard. It waits for MDI children and for the progress bar's Value to return to 0, and that only works if the reflected field name is right and the reset path still zeroes the bar. Beyond that, I want a check that the device-search menu item still opens a device search and still shows its image. I also want to confirm that a missing UltraWinChart.dll still produces only the warning and startup continues.